After the player touches the virtual joystick somewhere else and lets go, calling Reset leaves the back stick where the last touch put it. It should go back to the spot it had when the joystick was set up. A stray base position looks broken, and the next touch then starts from the wrong place.

During setup, m_StartPosBackStick takes the back stick's anchoredPosition3D. Reset writes m_StartPosBackStick back into backStickRect. My reading is that the pointer-down or drag handling probably reassigns m_StartPosBackStick so the base can follow the finger, and I still need to check that. If so, the one field does two jobs: the origin of the current drag and the resting layout position. Reset only sees the first, so it returns the base to wherever the last touch began.

I could stop the handlers from updating m_StartPosBackStick. But they probably need it as the per-touch origin, so that would break the drag math. Instead I'll add a separate m_RestPosBackStick, set it once beside m_StartPosBackStick from the same anchoredPosition3D, and have Reset use it. The handlers keep working on m_StartPosBackStick. One limit: the rest position is cached when the joystick is set up, so a later layout change to the back stick won't be picked up. A test should press at a point away from the base, then call Reset, and check two things: the back stick's anchoredPosition3D equals its starting value, and both virtual axes read zero.